The test harness builds the game's scene by hand. Today the Sleeping, Crying, Music and GoodNight objects are bare placeholders with nothing on them except the crying baby's shake. That means the animations the real scene plays cannot be exercised at all: the crying wobble, the tears, the sleeping pulse, the good-night pop-in and the music waves. The harness scene should carry those behaviours and be configured the way the game expects, so that tests can check how they look over time.

Right now the harness setup creates Sleeping, GoodNight and Music with no components. Crying has only a Shake, and nothing sets that Shake up. The real animation components (ScaleSizeAnim, TearsAnimation, SineWaveCreator) are never attached, so no test can see them. The old state-threshold test and the console-output test are going away. The new tests need these animated objects to exist and to have sensible settings.

I'll attach ScaleSizeAnim to Sleeping and GoodNight, TearsAnimation to Crying, and SineWaveCreator to Music, by adding them to the component lists already passed to ui(). Then I configure them right after the SwitchBaby wiring. For the shake I set main._shake, which is probably the Shake on the crying object, to a shakeVector of (0.1, 0.1, 0) and a speed of 0.5. The crying test expects positions to stay within 0.1 on x and y with z at 0, and to return to zero once the baby is asleep.

For tears I create Tear1 to Tear3 with the same ui() helper, inactive, each with an Image and a ScaleSizeAnim. I parent them under Crying so that hiding Crying hides them too, and set each to fade alpha on its own Image without playing on start. TearsAnimation gets a speed of 0.3, matching the 0.3-second step in the tears test. For Sleeping, the pulse repeats between 1.2 and 1, attached to its target. GoodNight pops up from scale (0, 0, 1) to 1 and does not repeat.

Using the real components, rather than stubbing the visuals, keeps the tests honest about timing. The tests should pin down the shake's bounds and how much it varies, the tears' show/fade/reset cycle and its behaviour when the game stops or Crying toggles, and the pulse stopping and restarting through stopTween and startTween. The field names, including shouldChangeAPlha and playOnstart, have to match the components exactly as they are spelled.